The system report built for support assembles its file paths with Windows backslashes. These paths cover Compression.config, web.config, the bin folder and each portal's DMX folder. On a server where the directory separator is a forward slash, such as Mono, these paths do not point at real files. The configs and file-system details then cannot be read into the report. The report should find these files and folders on any host the module runs on.

Right now the report writer joins ApplicationMapPath to "\Compression.config", "\web.config" and "\bin". For each portal whose HomeDirectory starts with "portals/" in any case, it also rewrites that home directory's forward slashes into backslashes and appends "\DMX". On a non-Windows host a backslash is just an ordinary character in a file name, so every one of these paths names something that does not exist. The cause is that separators are hard-coded for Windows. Other parts of the module are being moved the same way: the long-path helpers now check Path.DirectorySeparatorChar, and the thumbnail folder code now uses "/".

My plan is to join with "/" everywhere here and to pass HomeDirectory through as it is, with no Replace. Windows accepts forward slashes in file paths, so the behaviour there should hold. I could use Path.Combine instead. But HomeDirectory is itself a relative path with slashes inside it, and plain concatenation keeps this in line with the nearby changes. The masking regex on web.config and the portal filter remain as they are. One edge case still needs a look: whether ApplicationMapPath ever ends in a separator, because that would give a doubled slash. This is probably harmless either way. A test should build the report on both kinds of host and confirm that the Compression and WebConfig entries are filled in. It should also confirm that the bin folder and each qualifying portal's DMX folder are listed.